Reading a system calibration file currently rebuilds whatever object graph the file holds, so a file of some other type in a run's Data folder gets turned into objects before anyone checks it. Calibration reading should accept only the calibration database and its own parts, and refuse anything else by returning nothing.

Today the reader builds a BinaryFormatter and calls Deserialize on the stream with no binder, so any type named in the file is resolved and instantiated. Only afterwards does the code find out whether the result is a calibration database. I want the check to happen at type resolution instead. A SerializationBinder that admits a fixed list of types does this: SystemCalibrationDB, List<GainAtColor>, GainAtColor, Dye and Rectangle. Any other type throws a SerializationException before an object of it exists. That exception is already caught around Deserialize, and OpenCals probably turns it into null. Checking the result's type after deserializing would be too late, because the objects would already have been created. I should confirm that the admitted list covers every type a real calibration file nests, or good files will start failing.

The test has to show both sides. A database with one GainAtColor, carrying a Barcode and a Dye named ROX, is saved with SaveCals into a temp run's Data folder as SYS1.scfdb. It should come back through GetMySystemDB with its barcode and dye name intact. Then a Hashtable is saved over the same path, and OpenCals must return null. The temp run folder is deleted afterwards.